When saving a new work history record fails, the view model still holds the record it tried to add. A second save then goes down the update path for a record that was never stored. After a failed add, saving again should retry the add.

Today the else branch builds a new WorkHistoryRecordDTO and assigns it to WorkHistoryRecordDto. It fills in PECode, WorkHazardFactor from RiskFactorsText and TCaseID from the open case, then awaits _workHistoryClientServices.Add. If the result's ResultCode is -1 it just returns, so the property stays non-null. The branch above it probably keys off that property being set, so the next save treats the unsaved record as existing and updates it instead of adding it. The existing comment describes exactly that behaviour.

The smallest fix is to set WorkHistoryRecordDto back to null before the early return. I'd rather do that than delay the assignment until after the call, because the DTO is passed to Add and may be bound elsewhere. The past history view model has the same pattern, so I'm making the same change to PastHistoryRecordDto there. A test should make Add return -1, save again, and check that Add is called a second time and no update is made.